The toggle action for activate-at-distance-from-panel exposes three output properties: toggled on, toggled off and toggled. Each getter builds a local `true` and compares its backing field against it. That is needless noise. The getters should read as plain field returns with unchanged results, matching the same cleanup going on across other uScript nodes.

Each of the three getters declares `bool value = true` and returns `toggledOn == value`, `toggledOff == value` or `toggled == value`. For a plain bool, comparing with true just gives back the field's own value. There are only two states, so nothing about nulls or other values can make the comparison differ from the field. The extra local makes a reader wonder whether something subtle is going on, and nothing is. The same pattern is being removed from sibling nodes such as the raycast, Game Center refresh and objective-reward actions. So I'll make each getter return its field directly.

Nothing else in the class needs to change. The properties keep their names and attributes, and whatever sets the fields is untouched. A test only needs to drive the toggle through on, off and plain toggle inputs. It should check that each output property still reports exactly what its field holds, both when the field is true and when it is false.